When a test drives the UI and something fails inside the UI thread, the exception surfaces from Run with no sign of where it was thrown. The failure should say it happened on the UI thread, keep the original error, and come out the same way whether Run was given a function or an action.

Right now Run(Of T) calls ensureStarted and hands f to host.Invoke. The Sub overload does the same with an action. Whatever host.Invoke throws reaches the test as it is. Because the tests now run many actions on the UI thread, such as clicks, field setting and CallMethod, a failure is hard to place. So I wrap the Invoke in Run(Of T) in a Try. On failure I throw a new Exception whose message starts with "on the UI thread: " and then the original message. The original stays as InnerException, so the detail and stack are kept.

I could copy the same Try into the Sub overload. It is simpler to make the Sub call the generic Run with a lambda that runs a() and returns True. That gives one place for ensureStarted and for the wrapping. The message comes from ex.Message of whatever host.Invoke throws, which is probably the UI thread's own exception, though that still needs a look. The overload that starts work without waiting is untouched, so errors from it are not wrapped.

A test should make an action throw inside Run. It should check that the message begins with "on the UI thread: " and that InnerException is the original. It should also check that Run still returns the function's value.